When several pending orders are sent in one batch, an order of type 12 permanently changes the movement type used for every order after it in the loop. Each order should be sent with its own correct M_TYPE, regardless of the order types processed before it.

Inside the loop over unsent customer orders, the code overwrites the shared m_type variable with 1 whenever SIPARIS_TIP is 12, and later assigns that variable to or.M_TYPE. Because m_type is declared outside the loop and never reset, once a type-12 order is processed every following order inherits M_TYPE 1 even when it is a normal order. So the order of records in the batch decides the result, which is the bug. I'm not sure whether the else branch also assigns m_type; that still needs a look.

The smallest fix is to take a per-iteration copy of m_type at the start of each order, change only that copy for type 12, and use it for M_TYPE. Resetting m_type after use would also work, but that is easier to get wrong if the loop later gains early exits. A test should run a batch with a type-12 order followed by a normal one and check that the second keeps the original m_type.